When a session is lost and a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client logs in again and resends it. The server may already have applied it, so the write can land twice. Timeouts on writes should re-login and report an error instead of repeating the call.

Right now AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer and resends the delta. EjecutarSQL does the same with the original pDataIN. A timeout does not tell us the server did nothing, so under Mono, where the first call on a lost session ends in a TimeoutException, a repeated insert is a real risk. I want a timeout to re-login and then throw a COMException carrying the exception type's name. A lost connection keeps the single retry. ProgramLogin should return 1 on those failures, not 0, so callers see an error. The comments have to say all this.

In the tests, the new timeout test needs the same one-row delta that Escrituras_del_provider builds inline. I'll move that into a shared static helper on Servidor that takes codigo and nombre. This test then calls it and no longer needs System.IO. The tests should check that the error text contains the inactivity message, that no row was inserted, and that AS_GetRecords still reconnects and repeats.